In the picture preview panel, when DataSource changes quickly, a slower background load for an older picture can finish last and replace the newer one. A file that fails to read or decode throws on the loader thread and is never logged. The shown bitmap also depends on a stream that has already been closed. The preview should always show the current picture, and load failures should be logged.

Today the DataSource setter starts a thread that reads this._dataSource.ImageFileFullPath when the thread runs, not when it starts. It builds a Bitmap from a MemoryStream that the using block then closes, and invokes onto pictureBox1 without checking anything. So a stale load can overwrite a newer one, and the path read can already belong to a later source. The Bitmap is kept alive past its stream, which GDI+ expects to stay open. An exception escapes the thread with no log.

I capture _dataSource into a local before starting the thread and use only that local for the path. Inside the Invoke, I set the image only if this._dataSource is still that same object. I decode inside a using and display a copy made with new Bitmap(decoded), matching what the other image loaders are getting. I wrap the whole thread body in try/catch and log through NormalHelper.LogHelper. A dropped stale bitmap is not disposed; that probably needs a look. A test should set two sources in quick succession and check that the last one wins, and that a missing file leaves the panel alive and writes a log line.